Several local names in the SolidWorks helper code are misspelled or meaningless, and that makes the code hard to read and review. The examples are `m_DimVlue`, `m_IntOdPunit` (which holds a dimension type), `SchildComp`, `activeConfigName1`, and `_i`/`_i1` for the suffixes used to rebuild component names. Please give these names that say what they hold. Nothing else about behaviour should change. Configuration renaming, dimension setting with unit conversion, child-component configuration assignment and the "-N" to "<N>" name rewriting must all work exactly as they do now.

The code works, but several names get in the way of reading it. SetDimension takes a parameter `m_DimVlue`, and the XML doc tag repeats that misspelling. The result of `IDimension.GetType()` goes into `m_IntOdPunit`, yet it holds the dimension parameter type. The code compares it against `swDimensionParamTypeDoubleLinear` to divide by 1000, and against `swDimensionParamTypeDoubleAngular` to turn degrees into radians. Where the code is unclear about a value's meaning, the name should carry that meaning, so I will call it `m_IntDimType` and `m_DimValue`.

The two config-name loops each read the active configuration name into `activeConfigName1`, and there is no `activeConfigName` for that trailing digit to set it apart from. It becomes `activeConfigName` in both loops. Each variable is declared inside its own foreach body, so the two scopes cannot clash.

In the child-component loop, `SchildComp` looks like a typo for child component. I will rename it to `childComp` in the camelCase style the surrounding locals use. I am not touching the loop bound (`j < i`) or the `Name2` comparison.

The two name-rebuilding loops each turn a trailing "-N" into "<N>" for N below 100, and they use `_i` and `_i1` for the two suffixes. Those names say nothing. `dashSuffix` and `bracketSuffix` describe exactly what each string holds. The two loops are near duplicates, and the comment even says the second repeats AsmOffFeature. Pulling them into a shared helper would be tempting, but that is a structural change with its own risk. This task asks for readability with identical behaviour, so I will rename in place and keep the two copies in step.

The edge cases are mostly about not breaking anything while renaming. I have to update every use in each scope. A missed use either fails to compile or, worse, could bind to some other variable with the same name. I also have to keep the `<param>` doc tag in step with the new parameter name so the XML documentation does not warn. All of these are locals or private-method parameters. SetDimension is private static, so no caller outside this class can be using named arguments. I should still search the class for any named-argument call using `m_DimVlue`. Strings, the edit flag 32, and the unit conversions all stay exactly the same.

Since behaviour is unchanged, the test is that the project compiles and any existing checks still pass. If anything is added, it should pin down the observable results. A linear dimension of 250 should be set as 0.25, and an angular value of 90 should come out near 1.5708. An unknown dimension name or empty value should leave the model untouched. "Bolt-2" should be rewritten to "Bolt<2>". Each config-name entry should rename whatever configuration is currently active.